The presenter for the root organization credential authentication factors tree node does not receive the node view's events, so user actions on that node (such as assigning or managing authentication factors) go unhandled. The presenter should respond to those view events like other tree node presenters.

Today RootOrganizationCredentialAuthenticationFactorsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter for its view interface and implements only IRootOrganizationCredentialAuthenticationFactorsTreeNodeViewPresenter. It has no contract for the callbacks the view raises. The fix is to have the presenter also implement the IRootOrganizationCredentialAuthenticationFactorsTreeNodeViewEvents interface. The view can then call into the presenter through that interface, which is the usual passive-view arrangement. I prefer this to hooking up ad hoc delegates, because the interface makes the set of events explicit and lets the compiler check it.

Other changes go with this. The events interface needs its members declared, and the presenter needs implementations for each of them. The view or its wiring probably also has to hold a reference to the presenter through the events interface and call it, and I still need to check how sibling presenters do that. A test should use a mocked view to raise each event and check that the presenter responds, for example by opening the assign dialog or refreshing the child nodes.